The remaining-unblock-time calculation in DataManager uses opaque local names (ts1, ts2, cur, t), so it is hard to tell which span is the start, the duration, the current time and the end. Readers need clear names to check the expiry logic without any change in what it returns.

The method reads the unblock start ticks and total duration ticks from PlayerPrefs and builds DateTimes from them. It wraps those and TimeManager.Instance.dateTime in TimeSpans, adds start to duration and takes Duration() to get the end, then returns end minus now in seconds when end is later than now. Otherwise it returns the initial seconds value, which the comment says is 0 and serves as the "not running" signal. With names like ts1, ts2, cur and t, you have to trace the arithmetic to see that t is the end moment. I'm renaming them to startSpan, durationSpan, nowSpan and endSpan. That is a local-only rename, the same kind being done in WinMovesWheelModel and UIDailyLogin.

I'm keeping the TimeSpan arithmetic and the Duration() call exactly as they are. Simplifying to DateTime comparisons would be a behaviour change, and it doesn't belong in a naming pass. The strict greater-than check stays, so a timer at exactly now still returns the default. No callers change. A test should pin down three cases: positive remaining seconds for a running timer, the default when the timer has expired, and the default when the keys are missing and both values parse as 0.